In MapDebug's OnDrawGizmos, the local variable that sets the cube thickness for every debug gizmo has the cryptic name `dth`. Anyone reading or tuning the gizmo drawing has to guess what it means. It should have a plain, descriptive name that says it is the depth of each drawn cube, matching the style of the neighbouring `size` variable. The gizmos must draw exactly as they do now: same colours, same positions, same dimensions.

OnDrawGizmos declares two locals up front: `size` set to .4f and `dth` set to 0.4f. Every Gizmos.DrawCube call builds its dimensions as a Vector3 of size, size, dth, at a position from MapTerrain.SampleTerrainPosition. Those calls appear in the grid-node pass, in the obstacle pass over info.obstacles, and in both branches of the walkable check, yellow and green. The value is fine. The only problem is the name `dth`, which reads as a typo or an unexplained abbreviation. It is the third component of the cube size, so `depth` is the natural name.

I'm making it a pure rename inside the method. I considered folding it into `size`, since both are 0.4, but that would tie two separately tunable dimensions together and change intent, not just readability. Promoting it to a serialized field or a constant is also possible, but it adds surface the task doesn't ask for. A local named `depth` keeps the change minimal.

All four DrawCube calls must switch to `depth` in the same edit, or the method won't compile. Because the variable is local to OnDrawGizmos, nothing outside the method can depend on it, so no other code needs to change. There is no behaviour to test beyond checking that the project compiles and the scene-view gizmos still draw with the same colours and dimensions.